In the world-generation test, the step that sets aside the world made by the plain game no longer matches where that game saves it. Without the plug-in, a new world lands in the cloud worlds folder, not the local one. The test should follow that, so the second plain run again proves vanilla terrain is unchanged.

Right now the test runs the host without the plug-in and records the plain heights. Before it runs vanilla a second time, it moves save/worlds_local into a fresh save/Muckheim/worlds_local. That assumes vanilla wrote its new world to the local folder. The host probably now models the game the way it really behaves: without the plug-in, a new world goes into the cloud-backed "worlds" folder. So the folder the test moves is the wrong one, and Directory.Move will fail when the source directory is missing.

The fix is to move save/worlds into save/Muckheim/worlds, keeping the same subfolder name at the destination. I also want a short comment saying why the source is the cloud folder. I keep Directory.Move rather than a guarded copy, because a missing folder should fail loudly: that failure is what pins where vanilla saves. Everything after the move stays the same. The second vanilla run must not mention "Muckheim continent", and its heights must equal the first plain run. Other parts of the host that decide local versus cloud placement probably still need a look.